In the sale screen, two modal windows are opened and never cleaned up: the dialog that asks for a cancellation reason when a sale product is cancelled, and the registration wizard shown when sale products are registered. A form shown with ShowDialog is only hidden when it closes, not disposed. Each cancellation or registration therefore leaves a form and its window resources behind until garbage collection gets to them. I want both windows released as soon as the user is done with them, including on early exits and errors, with the cancel and registration flows behaving as they do now.

Right now the cancellation branch builds a CustomTextDialog and sets DisableBlankValues and MaxCharCount (1024). It then calls ShowDialog(this). When the result is OK and CheckDealerzoneRegistration passes, it sets a wait cursor inside a try. It writes the dialog's TextValue and WorkflowStatus.Canceled onto each DOSaleProduct in e.DataObjects and onto saleProduct. Then it calls RegisterSaleProducts with WorkflowAction.Cancel, clears InsContractRef and refreshes passengerSaleWorkflow1. The finally block restores the default cursor. The registration path builds a WizardSaleProduct, assigns CurrentDataObject and subscribes wdzSalePrdRegistration_CommandInvoked to CommandInvoked. It shows the wizard and returns true when the result is not OK. Neither form is ever disposed.

The cause is how WinForms handles modal forms. A form closed after ShowDialog is hidden, not disposed, so the caller has to release it. Since nothing here does, every cancel or registration leaves a form, its handles and its child controls waiting on the finalizer. The wizard has an added problem: it still holds the CommandInvoked subscription, which points back at this form.

My plan is to wrap each construction in a using block and move the code that reads from the form inside that block. The cancellation dialog's TextValue is read after ShowDialog and inside the try, so the whole try/finally moves into the using scope. That way the dialog is still alive when the reason is copied onto the products. The other option is an explicit Dispose call after the work, but the cancel path can throw from RegisterSaleProducts and the wizard path has an early return. A using block covers both without extra try/finally nesting. I also considered storing TextValue in a local and disposing the dialog before the provider call. That would narrow the scope but reorder the logic for little gain, so I am keeping the existing order and only indenting it.

On the edge cases: the early return true from the wizard branch now leaves through the using scope, so the wizard is disposed on cancel. When the dialog result is not OK or the registration check fails, the dialog is still disposed and nothing else happens, as before. If RegisterSaleProducts throws, the finally restores the cursor, then the using disposes the dialog, and the exception propagates the same way it does now. The comments about clearing contract references only after the call returns still hold, because that order does not change. I am not unsubscribing CommandInvoked explicitly. Once the wizard is disposed and unreachable, the subscription no longer matters, because the wizard is the publisher holding a reference to this form and not the other way round.

Nothing else should need to change. Whether WizardSaleProduct or CustomTextDialog override Dispose to release their own resources still needs a look, but both are forms, so they are disposable. Anything in wdzSalePrdRegistration_CommandInvoked that keeps a reference to the wizard itself also deserves a quick check, since using it after disposal would fail.

For testing, I would confirm that cancelling a product still stores the entered reason and Canceled status, clears InsContractRef after a successful provider call, and refreshes the form. When the provider call throws, the cursor should be restored, the references should remain, and the dialog should be disposed. Dismissing the wizard should return true and leave it disposed. Cancelling the reason dialog should change nothing on the products.